The family support optimizer no longer builds against the updated tax and support libraries. Exemption-count options are named and grouped differently, and the call that clears the deductible payment is now ambiguous. The optimizer must compile again and keep its behaviour: skip testing dependent-exemption releases when a partner's exemption count is fixed by the user, and still clear the deductible payment when none is chosen.

Right now the release test runs only if ReleaseDependentExemptions is on and neither partner's ExemptionCountMethod is ForceExemptionCount0. The reworked options no longer have that member. The closest meaning is "the user sets the count", so the guard should skip the release loop when either partner uses User. I plan to write the full name, west.tax.us.ExemptionCountMethod. The short name is probably ambiguous now, because more than one ExemptionCountMethod type may be in scope. Other callers move at the same pace: setup code now picks AutomaticForDependents for the optimized case. The optimizer must keep treating that as a case where releases get tested.

The no-payment branch calls SetDeductibleSupportPayment(null, 0). The results class probably has more than one overload now, so a bare null can't pick one. Casting it to Partner keeps the original intent, and ClearSpousalSupport elsewhere does the same. Tests should check three things: the release loop is skipped when either partner is User, it runs when both are AutomaticForDependents, and the no-payment path leaves a zero deductible payment with no payer.